The search box's suggestion code no longer matches the query-parsing helpers it relies on. The call that splits the typed text into tokens, the token kinds it compares against, and the lookup of the default "text" condition all use older forms, so condition-key and condition-value suggestions break or the project fails to build. The search box should again offer condition names and values as the user types. Empty tokens and tokens with visible characters should get value suggestions, whitespace-only tokens none, and bare text should still fall back to the "text" condition.

Right now the suggestion handler calls QuerySuggestionProvider.StringPositionInfo with three arguments: the text, the absolute caret index and the searched item type. It then checks each returned item's TokenType against ConditionKey to suggest condition names, and against ConditionValue to suggest values. For a value token with no explicit condition, it resolves the default through GetComposedConditionByKey with ["text"], the item type and a trailing false. The parsing side now probably has a fourth parameter on StringPositionInfo. The token kinds are probably called Name and Value, and the condition lookup probably no longer takes the boolean. So this code is out of step with it, and I need to check those signatures before editing.

The fix is to follow the new shapes and leave the logic alone. I pass null for the extra StringPositionInfo argument, which I expect means "no extra context", though I need to confirm that null is accepted there. I compare against TokenType.Name and TokenType.Value, and I drop the false from the condition lookup. I should check that the two-argument overload behaves the same as passing false did, or the "text" fallback could quietly change. The maxCount guards stay as they are. So does the whitespace rule: a value suggestion happens only for a zero-length token or one whose value is not whitespace only. The fallback still applies only when the item type is not ItemType.None.

Other places in another file need the same treatment. One is the recent-search detail column that formats ConvertPastIntervalToString. The other is the SearchSuggestion construction for recent queries. A test should type a partial condition key and expect condition suggestions, then type after a key and expect value suggestions. It should check that a whitespace-only value token yields none, and that bare text resolves to the "text" condition.